The test peer can answer questions about a network member's node text, but not about what that member shares. The new share tests must check whether a folder shared with the peer shows under me on the peer's tree, and whether it goes away once it is removed. For that, the peer's control protocol needs a query that reports a member's visible share nodes and the shares listed under each.

The peer's command handler already answers "member netId user". On the form's thread it looks up the network in form.Data.Networks and the contact in SyncContacts, then returns the TreeNode text. The new share tests wait on the peer's tree, so I need something similar that reads the children of that member node. Each child is a share node. Only the ones whose EnabledNode is true are really "on" for the user, so disabled ones get skipped. Under each node hang the actual shares. I'll return a flat string: each enabled node's text, followed by its share names in brackets joined by commas, with ";" between nodes. A node with no shares gets no brackets at all, so "nothing shared yet" and "shared" compare cleanly in Session.Until.

This keeps the line-based Ask protocol unchanged and avoids adding a structured format. The cast of each child to ShareNode assumes the member node has only ShareNode children. That needs a look in client.ui.controls, and I need a using for it. A missing network or member gives an empty string, the same as "member" does. The work runs inside form.Invoke because it touches the tree. The doc comment lists the new command with an example like "View shared files(Docs)". Tests should pin down a share appearing under the right node and disappearing when removed.